The same integer constants, ModeNone above all, are declared again and again across many partial-class and partial-module files of WalerSupport, SummaryTableBuilder, BuildingModel and others. Partial types merge, so these duplicate members clash at compile time or make the code confusing. Each shared constant should have one definition, or none where nothing uses it.

Today, near the top of this WalerSupport partial file, I declare ModeNone, ModeBoth, LoadNone, LoadFull and NoEccentricityType ahead of ReturnEquivalentLateralSpringStiffness. The other WalerSupport partials declare several of the same names too. Because partial class members merge into one type, those are duplicate member definitions. SummaryTableBuilder and the Building class have the same problem, mostly with ModeNone. I could keep one canonical copy in this file. But the sweep drops ModeNone from SummaryTableBuilder's combined declaration and keeps ModeFirst, ModeSecond and ModeThird there. It also drops these names from every WalerSupport file I am touching. That tells me the plan is to delete the declarations outright rather than pick a single home for them.

The risk is leftover references. Before deleting, I need to search for ModeNone, ModeBoth, LoadNone, LoadFull, NoEccentricityType and FixedBendingType across the project. Any code that still uses them needs its own definition or a literal value. The real check is a clean build with no duplicate-member or undefined-name errors.